When an Assign call on one of our property classes throws partway through, the object stops raising change notifications for good. An example is assigning an unrelated object such as a TFont to an image, colour or text property. Every later edit, like setting Top or changing a colour channel, happens silently, so owners never repaint or react. Assign should leave the object able to notify normally after a failure, just as it does after a success. This matters because callers can recover from the exception and keep using the object.

Today TDSCustomImage.Assign calls BeginUpdate, then base.Assign, then copies FImage and the layout fields: AlphaValue, position, size, Visible, Transparent, Stretch, centring, Proportional and AutoSize. It calls EndUpdate only as the last plain statement. If base.Assign throws, that EndUpdate is never reached. The base TDSMiniProperty.Assign falls back to TPersistentHelper.Assign for sources that are not TDSMiniProperty, and that fallback is the likely thrower. An exception from FImage.Assign or a property setter would do the same. The update count then stays one higher than it should, or two higher when the throw comes from inside base.Assign, so no later EndUpdate brings it back to zero and notifications stay suppressed. Several sibling Assign methods have the same shape, some with an empty finally block and EndUpdate sitting after it.

The fix is to put the whole body after BeginUpdate inside try and move EndUpdate into finally. The exception still reaches the caller, and only the update bracket is guaranteed to close. I'm deliberately not catching or swallowing the error, because callers and tests expect Assign with an incompatible source to throw. The base Assign also calls BeginUpdate itself, so its own pairing has to be fixed too, or the nested count leaks before control ever returns here. In the colour class, MakeColourVal belongs in the finally block next to EndUpdate so the derived colour value is recomputed on both paths. The other classes with empty finally blocks get the same move.

A test should cause Assign to fail with a source like a new TFont on a couple of these classes and assert that it throws. It should then reset a counter, change an ordinary property on each object, and check that OnChange fires once per object. The image class deserves the same check, probably through its own OnChange.